When a user loads a new picture on a map's details page, the map editor's scene does not pick it up. The picture should become the background at once, re-read from the map's own settings as a load would, without reopening the map.

The base map detail class sets up its scene only when MapData is loaded, and it raises MapDataChanged only after that load replaces MapData. A client-image map's background is the picture from the details page, so a picture changed while the editor is open leaves a stale scene. The subclass knows when the parent MapViewModel reports a new image, but the base offers it no way to redo the setup. I'll add a protected entry point in the base that runs InitializeMapData again on the existing MapData with the given resource. It then raises MapDataChanged, so that whatever redraws after a load also redraws now.

Reusing InitializeMapData rather than writing separate background code keeps the "no saved settings takes the picture's size" rule in one place. The subclass should only react while the view IsLoaded. A test should probably check that a new picture becomes the background while the editor is open.